For some Xerox printers, the supply part numbers we show are wrong. When a supply description has "Reorder Number" or "Reorder Numbers" followed by more text, such as "; YA-Non-Show; Pack of 6", we report a trailing word like "6" as the part number. The real reorder code should be reported, because users reorder consumables from it.

In the single "reorder number" branch, `supply.PartNumber` is taken from the last space in `Description`. That only works when the code is the last word. In the plural "reorder numbers" fallback, it is taken from the last comma to the end, leading comma included, and relies on a cleanup after the try to strip it. Both read from the end of the string rather than from the keyword, so any trailing text becomes the part number. That part number is then placed inside the rebuilt `Description`, so it shows up wrong there too.

The fix is to anchor on the keyword. I find the lowercase index of "reorder number" or "reorder numbers", skip past it, trim, and take the first token. In the single case the token ends at a space or ';'. In the plural case a ',' also ends it, so we keep the first listed code rather than whatever follows the last comma. A likely edge case is a separator directly after the keyword, such as a colon, or an empty leading token after splitting. The other Xerox parsers share this logic and need the same change. Tests should pin down the "113R00737; YA-Non-Show; Pack of 6" style description, a plural list, and a description that ends with the code.